Posting a body to AddMobileDashboardOrder that is not a list should be refused, and it should leave the user's saved dashboard order as it was. Today such a request can wipe the existing order before it fails, so users lose their saved layout.

AddMobileDashboardOrder runs the DELETE for the user's rows first. Only after that does it project mobileDashboardOrders into parameter objects for the INSERT. If the body does not bind to a list, mobileDashboardOrders is probably null. The Select then throws after the DELETE has already run. Unless something wraps both calls in a transaction, which still needs a look, the user's order is gone and nothing replaces it. I will build the rows list before the DELETE. Any failure in binding or projection then happens before anything is written. A transaction or an explicit null check would also work, but reordering is the smallest fix and keeps the method's shape. An empty list still clears the order and inserts nothing, as it does today.

Whether the thrown exception reaches the client as NotAcceptable depends on error handling elsewhere, so I need to check that. The test first posts two valid lists and confirms the order reads back as 4 then 5. It then posts a single object, expects NotAcceptable, and confirms the order still reads 4, 5.